A Polygon2 constructed from a list of points gives wrong results in its point-inside test. The bounding box is never set up from those points, and the test's reference point ends up absurdly far away. Containment checks on such polygons need to be correct.

Right now the list constructor of Polygon2 only stores the points. The myBoundingBox_* fields never get set from them, so they probably stay at their default values unless something else fills them in. The containment check uses those fields to build maxPoint, a reference point outside the polygon on the left, before counting windings in wnum. deltaX is also divided by Mathf.Epsilon, which is tiny. That blows the offset up to an enormous or infinite value, and the crossing math can then go to inf or NaN.

I'll seed the four bounds from points[0] and then pass every point through the existing updateBoundingBox. That keeps the min/max logic in one place. The seeding only runs when the list is non-empty, so an empty list doesn't throw. I'll drop the division and use the plain box width as the offset, which already puts maxPoint to the left of xMin. A degenerate polygon with zero width gives a zero offset, and that case is worth checking. Tests should cover points clearly inside, outside, and near the edges of a polygon built through this constructor.